When the app opens TCP port 47900 on the router through UPnP, the diagnostic log records only that the mapping succeeded and which local address it points to. It never says what public address the router exposes. When someone is troubleshooting reachability from outside the network, they need the external address as well. The UPnP success entry should therefore also report the router's external IP address next to the local one.

Right now, after the port-mapping SOAP action succeeds, the code stores the service in gloportamappata and writes an "OK" entry with "TCP 47900 -> {iplocale}". The helper chiamasoapfnz builds the envelope, sets the SOAPAction header, sends the request and calls EnsureSuccessStatusCode. It returns a bare Task and throws the response body away. So there is no way to read anything the router answers, and that is why the external address can't be logged. The simplest fix is for chiamasoapfnz to return the body as Task<string>. Existing callers that only await it keep working. Then, on the same service, I call the standard GetExternalIPAddress action with no arguments.

Pulling NewExternalIPAddress out with a Regex fits how the file already works with strings, and a full XML parser would be more than this log line needs. If the element is missing, the match group comes back empty, so the log just shows an empty address. That follows from the Regex, so I don't need a special case. If the extra call throws, the catch below handles it. But that catch probably treats the whole UPnP step as a failure even though the mapping was already made and recorded, so it needs a look. It also needs checking that Regex is imported in the file. A test would be hard without a fake router, but it could pin down that the success log entry includes the address returned in the SOAP response.